Several identifiers across the codebase are misspelled or hard to read, for example `isImprtial` in `ParsingView`, `SelectedDianosisIDList`, `hysPamel`, `ZhiLiaoListUrL` and `_tablelName`. They make the code harder to search and review. The goal is readable names everywhere, with no change in behaviour.

In `ParsingView` the local `isImprtial` is true when the item's "type" is not 1. It drives an if/else whose two branches both append `isImprtial ? "$1" : "$0"` to the slug. Type 1 therefore ends in "$0", any other type ends in "$1", and `CheckResultView` receives that suffixed id. The misspelled name is the problem, and its intended meaning is unclear. I'm renaming it to `isNervous`, used consistently in the declaration, the condition and both ternaries.

This pass is rename-only. I'm deliberately not restructuring the duplicated branches here, because that is a separate cleanup and should be reviewed on its own. The same renaming touches other files: the diagnosis list field, the marriage-history panel, the treatment URL field, and the `DataBaseProxy` parameters. Every use of each must be updated, or compilation breaks. A quick test should check that a type-1 item yields slug+"$0" and any other type yields slug+"$1".